The distance-window calculation in ObjectProviderModifier wraps the distance value in an explicit ObscuredFloat cast that adds noise without changing the result. Redundant conversions like this appear across the gameplay and UI scripts. I want them gone so the arithmetic reads plainly, with the same behaviour.

Today interpolateValue takes GameManager.distance.GameValue, casts it to ObscuredFloat, subtracts distanceModifierStart and divides by the window width. Mathf.Max and Mathf.Min then clamp the result to 0..1. The comment's example still holds: start 100, end 300 and distance 200 give 0.5. The cast is probably redundant because GameValue already converts to float for this arithmetic. I will drop the cast rather than replace it with a float cast. That matches how the sibling scripts are being tidied, such as SpeedOMeter, FuelMeterTK and CoinProviderModifier's Lerp call, where explicit casts are removed and implicit conversion does the work. I still need to confirm the subtraction resolves to the same float overload once the cast is gone.

Nothing else in this file needs to change. The peak calculation that follows uses only interpolateValue. A test should pin interpolateValue for a distance inside the window (the 0.5 case). It should also pin distances below the start and above the end, which must clamp to 0 and 1. The modifier output derived from it should be unchanged.